When a manager edits a time entry in the time-entry dialog and saves it, the entry's breaks are rebuilt from the dialog's unpaid-break setting, and that wipes out breaks the dialog never showed. Paid breaks are lost, and so is a break that is still open. Saving the edit should keep those breaks as they are. Losing them changes paid time and break history without anyone noticing. The workforce review test should prove that a paid break survives the manager's edit.

Today, on save, TimeEntryDialog builds the break list in one of two ways. When _unpaidBreak is positive and Out is set, it makes a fresh one-item list holding the centered unpaid break. Otherwise it sends null for a new entry and an empty list for an existing one. In both cases Entry.Breaks is ignored, so paid breaks and open breaks (End null) are dropped from an existing entry. The unpaid-break field is the only break the dialog edits, so it should replace only unpaid, closed breaks. I'll collect the entry's breaks where Paid is true or End is null. When an unpaid break is requested, I'll seed the list with those kept breaks and then add the centered one. With no unpaid break, I'll send the kept ones. When there is no clock-out yet, I'll send Entry.Breaks untouched, because there is no shift window to reason about. New entries still send null. I'm choosing not to also keep the old unpaid breaks, because that would double-count once the user sets a new value.

In the workforce test, the overlapping "Second shift" entry will be created with a paid break of a quarter hour, starting two hours after the first entry's clock-in. After the manager resolves the review through the dialog, the test should assert that the saved entry has exactly one break, with the same start and still marked paid. That pins down that editing no longer strips paid breaks. The open-break and no-clock-out paths probably deserve their own tests.